Reading the server date misbehaves depending on the machine's regional settings. On a culture that expects month-first dates, a day-month string like 07-03-2024 is read as July 3, or fails outright for days above 12. FechaSrv should always hold the server's actual day, whatever the client's culture.

The query asks SQL Server for CONVERT(varchar, GETDATE(), 105). The existing comment says this is dd-mm-yyyy with no time. The reader then passes that string to Conversions.ToDate, which parses using the current culture. Where the culture's short date is day-first, this works. Under a month-first culture like en-US, 07-03-2024 becomes July 3, and 25-03-2024 probably throws. The fix is to parse the string with the exact pattern dd-MM-yyyy and CultureInfo.InvariantCulture, so the order is fixed to match style 105. The file probably needs a using for System.Globalization if it lacks one. I could switch to selecting GETDATE() as a datetime and truncate it client-side. But that changes the query and the midnight semantics, while pinning the format is a one-line change.

The IsDBNull guard and the true return value stay as they are. A test should run the read under en-US with a day above 12. It should check that FechaSrv is the right day at midnight.